An updatable result set (concurrency CONCUR_UPDATABLE) cannot yet send its changes. updateRow, insertRow and deleteRow need the statement text that matches the query the rows came from, and the class that holds the query's SQL cannot produce it. Updatable result sets should be able to write changes back. Each statement should reach exactly the row the cursor is on. The query's own parameters should still apply. Queries written with JDBC escapes should keep working in the statements built over them.

OracleSql keeps the statement's text in originalSql. It rewrites JDBC escapes through getSql, quotes literals, and reports bad escapes through badEscape. UpdatableResultSet now has a body that relies on three statements built from the query, and nothing builds them yet. Its underlying query reads the ROWID as a hidden first column, so each row already carries an exact key.

That key makes the design simple. I can wrap the query as an inline view and address the row by ROWID: DELETE FROM (query) WHERE ROWID = ?, UPDATE (query) SET c1 = ?, ... WHERE ROWID = ?, and INSERT INTO (query) (c1, ...) VALUES (?, ...). The cached row set writer takes another route. It takes the table the column description names, else the one after FROM, and matches every column value, using IS NULL for nulls. That route is fragile with joins and aliases, and it can hit several identical rows. It also drops the query's parameters. With the inline view, the query text stays intact, so its bind markers come first. UpdatableResultSet copies them from scrollStmt, then binds the values, then the ROWID. The order in each doc comment has to match that.

Column names come from getInternalMetadata and are indexed as indexColsChanged[i] + 1. I still need to check that this offset agrees with how the internal metadata counts the hidden ROWID column and how UpdatableResultSet fills indexColsChanged. Names go in unquoted, exactly as the metadata reports them, so aliases and case-sensitive names are probably fine only as far as the view exposes them. An empty indexColsChanged would give invalid SQL. The callers should only build an UPDATE when something changed, and an INSERT lists every column, per UpdatableResultSet's description. getColumnName can throw SQLException, so those builders carry the Throws attribute.

I build from originalSql, not from the escape-processed text. That means the generated statement may still contain escapes, and the caller must know whether to enable escape processing on it. I can answer that by comparing getSql(true, false) with originalSql: if the processed text differs, the escapes matter. A null originalSql answers false. The C# comparison is by value, which is what I want here.

Tests should pin down the exact strings for DELETE, UPDATE with one and with several changed columns, and INSERT. They should check that the column names follow the metadata mapping and that the placeholders fall in the stated order after the query's own parameters. The escape check should be true for a query containing a JDBC escape, false for plain SQL, and false when there is no SQL. Actually sending the statements needs a server, so those tests belong in the integration suite.